In the VA UI tests, each scripted dialog is answered by filling in fields and clicking a button. If a step goes wrong, for example a validation fails, a button no longer closes the form, or a control is renamed, the modal dialog stays open with no result. The test run then just sits waiting instead of failing. Any scripted dialog that ends up without a result should be closed, so that a broken step shows up as a clear test failure rather than a hang.

Right now the VA tests register answers with Answer(Of T). The callback sets fields and calls PerformClick on an OK or Create button. That works when the click actually ends the dialog. If the form's own checks reject the input and it shows a message instead, or the click doesn't set DialogResult, the modal form stays up. Nothing ever dismisses it, so ShowDialog never returns and the test never finishes.

I'll add a helper in VASetup, AnswerOrCancel(Of T), that wraps Answer. It runs the caller's act and then checks the form. If it isn't disposed, is still Modal, and its DialogResult is still None, the helper sets DialogResult to Cancel. The IsDisposed guard covers forms that closed themselves. The Modal check avoids touching non-modal forms, where setting DialogResult wouldn't mean the same thing. The code under test then sees a cancel, and the test's later assertions fail with a clear message. I prefer this to timing out inside Answer, because a timeout is slow and says nothing about which step went wrong. Changing Answer itself could break callers that leave a form open on purpose, so this is a separate wrapper.

One edge case is nesting. In the withdraw test, frmPINCode answers are registered inside the frmWithdrawFromVA callback, so the inner wrappers have to resolve before the outer check runs. The existing tests need to switch over: company info, dashboard, and class tests. A good test is one whose act deliberately leaves a dialog open. It should fail promptly with the dialog cancelled, and must not hang.